The seal control's image-refresh path uses its own parameterless delegate type and a delegate field that is written only for the cross-thread UI update. This adds clutter, and there are stray empty statements after some catch blocks. The code should be tidied so it is simpler to maintain, with no change in behaviour.

Right now the refresh routine marshals the picture-control update onto the UI thread with this.Invoke. It builds an instance of a private UNNAME delegate declared in the enum region and stores it in the un field as it goes. The only use I can find of that stored value is this assignment inside the Invoke call. UNNAME is just a void, parameterless delegate, which is the same shape as the framework's MethodInvoker. So I can pass a new MethodInvoker built from the same anonymous method and drop both the custom type and the field. The anonymous method and Invoke itself stay the same, so the isDispose guard, the inner try with its silent catch, and the disposal of the graphics resources and pen afterwards all keep running as they do now.

While I'm in this code I'll remove the lone semicolon after the inner catch and the one after the outer catch's braces. Neither has any effect. Before deleting UNNAME and un, I still need to check that nothing else in the class refers to them. No new test is really needed. A quick check that the control still repaints when the update comes from a worker thread is enough.